When I attach a second media file to a message, the media type selection can carry over the position chosen for the previous file instead of starting fresh. Dropping something that isn't a file also crashes the control. Each newly picked or dropped file should start from its first type, and non-file drops should be ignored quietly.

Both ways of attaching media, addNewMediaDrop for dropped files and the OpenFileDialog branch, set initMedia to true so the Media setter rebinds the combo to the new file's types from MidiaImage.getListTypes. The stored index, _mediaindice, is never cleared, though. So the previous file's selection survives, and a new file with a shorter type list can probably end up pointing past its list or at the wrong type. I'll reset _mediaindice to 0 right next to initMedia in both places, because the two paths already repeat the same setup steps. Whether the setter uses that index exactly this way still needs a look.

The drop handler casts e.Data.GetData(DataFormats.FileDrop) and reads Files[0] right away. When the drop carries no file, for example dragged text, GetData returns null and Files[0] throws. Returning early when Files is null is enough. Tests should cover a text drop doing nothing, and a second file of a different type selecting its first type.